The desktop sorter has no way to tell whether two rectangles, such as icon slots, boxes or monitor areas, share space. Placing items without colliding needs that check. Rectangles that only touch along an edge must not count as overlapping, so neighbouring grid cells stay valid.

The extensions class holds only a path helper for now. It expands %LocalFolder% and environment variables and does nothing with geometry. The sorter now reads and sets item positions and rectangles in the list view. The placer walks a grid inside a box across monitors. Both need a plain overlap test on Rectangle<int> from the Common schema. I'm adding it as an extension method next to the path helper rather than a method on the schema type. That keeps the schema a plain data shape. It also means the class needs the Schema namespace imported.

The test uses strict less-than on both axes, comparing each TopLeft against the other's BottomRight. Shared edges or corners then give false, which is what side-by-side grid cells need. A zero-width rectangle can still overlap a rectangle whose span strictly contains its edge. I pass the other rectangle by ref, probably to avoid copying a struct, but that should be checked against how Rectangle is declared. Tests should pin down that a real overlap returns true, edge-touching returns false, and disjoint returns false.